Pressing the attack key next to a neutral familiar makes the client lock onto it as the attack target, even though the server treats the familiar as not attackable. The target should stay empty, so players don't appear to attack or lock onto companions they cannot harm.

The client currently has no notion of whether an entity may be struck. The entity packet carries aggression but nothing about attackability, so the attack key's targeting probably picks any adjacent non-friendly NPC, familiars included. The server is the authority on this, so rather than guessing on the client from names or aggression, I want the server to say it directly. I'll add a CanBeAttacked field to EntityPacket under the next free key, 21, defaulting to true so packets that never set it keep today's behaviour. Entity's packet load will copy it onto the entity.

The attack-key targeting then needs to skip entities whose CanBeAttacked is false, and the server side has to set it for familiars. Both still need a look. The test in JoinsTests sends a neutral NPC named Karin with CanBeAttacked false, sitting at 6,5 facing left. It presses E for one frame and asserts that _me.TargetId stays Guid.Empty. This pins down that such an entity is never chosen as the target.